In the location master screens (states, districts, cities and areas), the JSON actions that add, update and delete records can be reached with any HTTP verb, including a plain GET, and do not check that the request came from our own pages. A link or a request from another site could change or remove master data for a signed-in user. These actions should only respond to a form post from our own pages, the same way the delete actions for sites, devices, rates, taxes and employees are being tightened. Read-only listing actions should keep working as they do now.

Each of the twelve write actions in this controller is a bare public JsonResult method: Add, Update and Delete for the top-level location, then AddDistrict, UpdateDistrict, DeleteDistrict, AddCity, UpdateCity, DeleteCity, AddArea, UpdateArea and DeleteArea. None has a verb attribute, so MVC binds it for GET as well as POST. The Delete variants take only an int ID, which means a query string alone is enough to remove a row. Nothing checks whether the request came from one of our own rendered pages.

I am putting [HttpPost] and [ValidateAntiForgeryToken] on each of the twelve actions and leaving the method bodies alone. The other controllers in this pass use the same pair, for example DeleteSite, DeleteDevice, DeleteRate, the receipt AddDetails/UpdateDetails/DeleteDetails, and DeleteTax. Keeping to that pair gives the codebase one pattern. Registering a global filter would be broader, but it would also catch GET-only listing actions and the login flow, and I don't want to audit all of those in this change. Hand-checking Request.HttpMethod inside every try block would repeat the same code twelve times and would still not verify the token.

The attributes only help if the callers change too. The views and scripts that call these actions need a look. Any $.get, link or GET-style $.ajax call to these actions has to become a POST. The page has to render @Html.AntiForgeryToken(), and the script has to send __RequestVerificationToken with the request. The stock attribute probably reads the token from the posted form fields, so a caller that posts contentType application/json with the model in the body will probably fail validation. Those calls should send form-encoded data, or the token has to be supplied some other way. The Delete calls that now pass ID in the URL need to move it into the post body.

Tests should cover three cases for each group, and one action from each group is enough. A GET to any of the twelve actions must not reach the method body. A POST without a valid token must be rejected before any database call runs. A POST with a valid token and the same LocationModel or ID must return the same JSON result as it does today.